While fleeing, an enemy's movement animation plays as if it were heading toward its target, even though it actually moves away. The escape animation should follow the direction the enemy really travels, so the flight looks right on screen.

In EscapeAction, the destination is computed from the enemy's position minus the target's position, normalized and scaled by 5. That points directly away from the target, and multiplyBy has no effect because of the normalization. The deltas passed to MovementAnimation are computed the other way round, target minus self, so the animation gets the toward-target offset. The blend therefore points opposite to the real motion. The fix is to flip both subtractions so delta_x and delta_z are self minus target. That matches the vector used for the destination, and I update the comment to describe the escape direction.

I could instead pass the normalized escape vector's components. But MovementAnimation currently receives raw offsets, and changing what it receives would change magnitudes as well as direction. Flipping the sign changes only the direction. If the enemy sits on top of its target, both deltas are zero, as before. A test should check that the signs of the deltas match the sign of finalPosition minus the current position on x and z.